The code that reads and writes registry-backed settings is full of redundant boolean noise: comparisons to true, ternaries that map a condition to true or false, and parenthesised literal defaults. It should read cleanly, with identical stored values and identical behaviour, so the settings logic is easier to check.

In this dialog, the goto settings are saved with rdoID.Checked == true ? 1 : 0. In the main form and the options page, values like ShowStatusbar and UseTabs are read with forms such as (... == 1 ? true : false) and GetValue("MRUCount", (4)). Checked is already a bool, and a comparison already yields a bool. So I can test rdoID.Checked and rdoHex.Checked directly. Elsewhere the plain comparison stands on its own, and UseMDI becomes != 1 instead of a ternary that returns false on equality. The extra parentheses around the literal defaults can go too.

Meaning must not change. The registry still receives 1 or 0 for GotoUseID and GotoUseHex, and a missing UseTabs still means tabbed. The unused ll temp in onMapOutput also goes, since only the length test matters. A test should check that the saved GotoUseID and GotoUseHex values and the restored radix are the same for each radio choice. It should also cover UseTabs values 1 and 0.